The play-data panel and the player data manager hard-code the number of cat types as 5 in their loops, array sizes and checks. Adding or removing a cat breaks counts, saves and the display. These sizes should follow the cat id enum so they stay correct when the roster changes.

Right now PlayDataPanel checks `5 > nekoPlayCount.Length` and loops `Num` from 0 to 4. It casts each index to NekoData.NekoId and writes the use count into the matching text slot. PlayerDataManager sizes `_useCountNeko` as `new int[5]`. It also loops to 5 when loading counts, when building default equip keys and when saving equip keys and use counts. Each literal 5 is a quiet copy of the enum's size. NekoData.NekoId already has an ID_MAX terminator, so I'll replace every literal with `(int)NekoData.NekoId.ID_MAX`. I won't add a new constant, so there is one source of truth. While I'm in these files I'll rename the vague locals (`Num`, `num`/`cnt`, `dt`, `tmp`) to names that say what they hold.

The panel's length check still only logs, so too few text slots will still throw in the loop. Slot order must still follow the enum order. CreateDefaultKey's cases probably need a look whenever a cat is added. A test should change the enum count and confirm that array sizes, loaded and saved keys, and panel updates all follow it.